Teacher-only features in the topic discussion screen are keyed to the wrong environment. The screen decides teacher mode, and whether the vote-statistics publish button can be enabled, by checking for the teacher-arrangement environment. Teachers running the add-in in the teach centre therefore don't get teacher mode or voting. Both decisions should follow the teach centre, as the other players and libraries do.

Right now the view model's constructor sets IsTeacherMode by comparing ContextService.AddInDataCtx.Environment with ResourceEnvironment.TeacherArrangement. Later, when the answer total comes back, the same comparison is used again: _publishVoteStat.BtnEnable is set to true only if TotalRecordListMode parses as an int, the count is at least 2, and the environment is TeacherArrangement. The shared environment in this change set is ResourceEnvironment.TeachCenter, so both checks should compare against that value. The child task browser, the works library and the task-record discussion model each use a different value today and are moving to TeachCenter too. Keeping the two checks in this file identical matters, because otherwise teacher mode and voting would disagree.

I am keeping the checks inline rather than reading the cached IsTeacherMode in the vote branch. That keeps the current behaviour of re-reading the environment each time. The count rule does not change: an unparsable total still leaves the button alone, and fewer than two answers never enables it. The comment in that branch needs to say "teach centre". Tests should confirm that TeachCenter with two or more answers enables the button. They should also confirm that a count of 1, an unparsable total, or any other environment leaves it untouched. Finally, IsTeacherMode should be true only under TeachCenter.